Toggling the amplitude-in-nC option or the common-scale option on the diagnostic pulse chart does nothing visible until something else makes the chart rebuild. Changing either setting should redraw the chart at once, so users see the new units or scaling right away.

Today IsAmplitudeInNc and IsCommonScale are plain auto-properties. Setting them only stores the value. Nothing reacts, so the chart keeps its old plots until some other path calls Rebuild. IsFiltered sits right beside them, and it seems to follow a pattern with a backing field and a setter. I'll give both properties explicit backing fields, _isAmplitudeInNc and _isCommonScale, to match. Each setter returns early when the value is unchanged, stores the new value, and calls Rebuild only when _itemsSource is not null. With no data there is nothing to draw, and Rebuild probably expects a source.

The early return matters because bindings can re-set the same value repeatedly, and a full Rebuild is costly. Setting the properties before ItemsSource is assigned still has to work: the value is stored and used once data arrives. A test should check that changing either flag with a source attached triggers exactly one rebuild, that setting the same value triggers none, and that setting it with no source does not throw.